The UI test helpers can click a control, but they have no way to drag across one with the left mouse button. Upcoming tests, probably for the lyric windows, need to simulate a drag that moves the pointer, and today they have to hand-roll the mouse events.

The static Ui helper class already raises protected events through Raise. For example, Click sends OnMouseClick with a left-button MouseEventArgs. Nothing covers press, move and release. A drag handler in a form probably reads Cursor.Position, not just the event arguments, so faking events alone might not move anything. I will give the helper a control, a starting point in that control's coordinates, and a dx/dy offset. It sets the real Cursor.Position to the start point converted with PointToScreen and raises OnMouseDown. Then it moves the cursor by the offset, pumps messages briefly, and raises OnMouseMove and OnMouseUp at the offset client coordinates.

Setting both the cursor and the event coordinates covers handlers that use either source. The helper needs System.Drawing for Point. A test should check that a window or control moves by the dragged amount after one Drag call. Because the helper moves the real cursor, the desktop session must allow cursor positioning.